A folder listed in folders.txt as "Data/Cache/" (forward slashes, trailing slash) is not protected when the updater reaches the folder Data\Cache itself. Only its subfolders match. A listed folder should count as excluded however its slashes are written, so the updater does not delete it.

IsFolderExcluded probably first tries a direct match against the set of excluded folders. That fails for an entry written as "Data/Cache/", because the path arrives as "Data\Cache". The fallback loop does normalize each entry, turning '/' into '\' and trimming backslashes. But it only asks whether the path starts with the entry plus "\", so it catches Data\Cache\Sub and misses Data\Cache itself. I add a case-insensitive equality check against the normalized entry next to the StartsWith check. I keep the appended "\" on the prefix test, because dropping it would let "Temp" match "Templates". The direct lookup can stay as it is.

In the ExclusionList test I add "Data/Cache/" to folders.txt and assert that IsFolderExcluded(@"Data\Cache") is true. I leave the existing assertions in place, so "Templates" and "Application" still come back false.